Hot keys saved by an older version can carry a price source of "EntryPrice", a name the current price type list no longer uses. When such a hot key is opened in the Hot Keys window and saved again, even with no edits, its price source does not survive as the average price it stands for. After that, pressing the key hands the order ticket the wrong price source. Opening and re-saving an old hot key should keep its meaning: "EntryPrice" should still reach the ticket as AvgPx, for both the price source and the stop price source.

When the editor loads a hot key, HotKeyEditorState reads the stored PriceSource and StopPriceSource strings and parses them straight into PriceType with ParseEnum. An old value such as "EntryPrice" is not a PriceType name, so that parse probably falls back to some default instead of AvgPx. SaveCurrentHotKey then writes that value back, and the old name is replaced by a different price source. Hotkey already has CheckRemapPriceSource, which probably translates legacy names like this one and is probably what lets a key that was never opened in the window still come through as AvgPx. The editor's load path just doesn't use it.

The fix is to pass both strings through Hotkey.CheckRemapPriceSource before ParseEnum, so the editor keeps one remapping rule instead of its own copy. I could rewrite stored values during the settings load, or make ParseEnum recognise the old name. But the remap helper already exists and is meant for exactly this translation, and a change to ParseEnum would affect every enum in the project. The stop price source has the same path and the same legacy value, so it gets the same treatment. An empty stored string should behave as it does now, provided the remap passes unknown or empty input through unchanged. I still need to confirm that in the helper.

For the test, I'll extend the existing round-trip case in HotKeyTests rather than add a new one. The CTRL+B hot key in the fixture settings gets a PriceSource#@#EntryPrice pair. The test already loads that key into the editor, saves it unchanged, presses it through HotKeyService and builds the execution result. The assertion widens to check that PriceSource is PriceType.AvgPx, alongside the Undefined order type and the quantity of 100. The comment above the test should say that the old "EntryPrice" value stays AvgPx.